In the DatabaseCore upsert for DNA_Tag, the lookup result is held in a variable named `obj`. That name says nothing about what the record is, and it sits next to the incoming tag `dk`. Please give it a clearer name so readers can tell the stored row from the incoming one. Behaviour must not change.

The method looks up a DNA_Tag whose company, matchguid, testguid and name all equal those on the incoming `dk`, and takes the first match. If nothing comes back, it inserts `dk`. If a row exists, it copies that row's created_date onto `dk` and calls Update. The lookup result is named `obj`, which hides its role. In the else branch, `dk.created_date = obj.created_date` does not make plain that the created date comes from the row already in the database. I want to rename it to `stored`, so the code reads as "keep the stored creation date and update with the new data".

This is a rename of a local only. The query, the null check, the insert path and the created_date carry-over stay exactly as they are, so I don't expect any other code to need changes. If there are tests, they should still confirm two things. Saving a tag twice with the same key leaves one row. That row keeps the created_date from the first save.